In the move-toward-target code, the per-frame step limit is held in a variable called `maxsqrMag`, but it holds a distance (speed times delta time), not a squared magnitude. That misleads readers of the distance check and the movement scaling. The name should match what the value is, and behaviour must stay exactly the same.

Right now `maxsqrMag` is set to `m_speed * Time.deltaTime`, which is the largest distance the object may travel this frame. It is squared only inside the comparison against `sqrMag`, and it is used unsquared when scaling `diff` by `maxsqrMag / Mathf.Sqrt(sqrMag)` for both `transform.localPosition` and `transform.position`. The name says "squared magnitude", so a reader could easily assume it is already squared. They might then "fix" the comparison or the scaling and break the clamping. Renaming it to `maxStep` makes the squared-against-squared comparison and the step normalisation read correctly.

This is a pure rename. The arithmetic, the early-out comparison, and both the local and world branches keep the same expressions. The same cleanup is happening across other files, with similarly misleading locals. Any test should pin down that the movement is unchanged: a distant target moves exactly `m_speed * deltaTime` per frame, and a target within one step takes the else branch.